The older property panels (the PropertisManager with its tab view, panel and camera pages, and the PanelManager's width and height sliders) cannot be reached from the PanelEditor scene. Their only coverage is a test that builds every piece by hand and calls methods directly. Nobody can open them, select a panel, or move a slider and watch the panel resize. I want them placed in the scene, opened from the toolbar, and driven by taps and slider moves. The test should then check, through that same path, that selecting a panel and moving a slider resizes it.

Today P22 builds its own world. It creates a root with a PropertisManager and a TabView with two pages. It creates bare panel and camera objects and a PanelManager whose sliders get a maximum of 300. Then it calls selectObject, setGameObject and updateProperties by hand. This proves the methods work, but nothing proves the wiring. The width slider's change is never what triggers updateProperties: the test sets the value and then calls the method itself. No button shows that selecting "Panel" also hands the object to the PanelManager. A scene that forgets either link would still pass.

So I am moving the construction into the scene setup, under the canvas and hidden at first. A toolbar button, "Open Old Properties", turns it on. The two sliders, "Old Width Slider" and "Old Height Slider", run from 10 to 300 with a default of 100. Each has a persistent listener that calls updateProperties. I considered just calling setGameObject from selectObject, but that would change PropertisManager itself. Instead the "Old Select Panel" button carries two listeners, selectObject("Panel", oldPanel) and then setGameObject(oldPanel). The target, "Old Panel", gets a BackPanelElement with an "Old Box" child, so the back-panel part of the test no longer attaches its BackPanelElement by hand. I also add an "Old Add Camera" button. Its switching behaviour is no longer checked by this test, so that probably deserves its own check.

The test then reads like a user session. It opens the scene, taps to open the properties, and sets the panel's scale to (0.5, 1, 0.25). After tapping select, it checks in one tuple that the tab view is on page 1 with the panel page shown and the camera page hidden. The sliders should read 50 and 25. Setting the width slider to 120 must, through the listener alone, give a scale of (1.2, 1, 0.25). One ordering matters here. setGameObject writes both slider values, which probably fires updateProperties with values that match the current scale. That should leave the scale as it was, but it is worth checking.

For the onValueChange path I keep the existing width slider instead of forcing it to 2. The x scale should then come out at 120, which pins that onValueChange probably copies the raw slider value rather than dividing by 100. After SetWidth(1), SetHeight(0.5) and SetDepth(0.2), the box should be (0.94, 0.44, 0.2) and the panel itself (1, 0.5, 0.25). The panel's depth staying at 0.25 shows that SetDepth only reaches the box. The Renderer is added just before SetColor, and the material must be the one on the panel's renderer.

The command-line driver needs two small things to use this scene well. Named should accept "NAME #N" to pick the Nth of several objects with the same name, as in list rows, and fall back to the last one as before. The object dump should print each slider's value, so someone using the driver can see what the sliders read.